Several UI tests open the settings screen by repeating the same steps from the main menu: tap Play, wait, tap Settings, wait for the options menu. Navigation to settings should live in one shared helper, so that a flow change means one fix instead of many.

Right now each settings test builds its own route. It taps "Play" and asserts the tap landed, with host.Texts() joined by "|" as the failure message. It runs 10 frames, taps "Settings", asserts Until<OptionsMenu>(30) and runs 5 more frames. The same five lines sit in two tests in this file and in at least one other test file. The copies already differ: one names App.OptionsMenu and the others name OptionsMenu. Keeping them in step is fragile, and the copy-paste hides what each test actually checks.

I'll add a Settings extension on Host next to the existing helpers, such as the one that goes from Play through the race start menu to the racing state. It keeps the same assertions, messages and frame counts, so behaviour and diagnostics don't change. It returns the host, so a call can chain. Each test then just calls host.Settings() and moves on to its own taps, like "Vibration: off" or the scheme swipe. The tests themselves show the refactor still works, so nothing new needs pinning.